Several small helpers in the DSSM_SDK skin code, and their counterparts in the Moonshell2 and M3 skin tools, declare throwaway local variables only to return or compare them on the next line. The extension and filename-stripping helpers are the main case. This padding makes simple routines harder to read. The wanted result is the same behaviour with tighter, more direct code across these projects.

Right now `RegisterINI` declares an `INIFile Pair` and assigns `new INIFile()` on a separate line. The attribute-merging loop copies `Old.Attributes["Name"].InnerText` into `Name2` only to compare it against `Item.Attributes[n].Name`. The extension helper, the strip-extension helper and the path helper that cuts at the first backslash each store a `Substring` result in a local called `New` and return it straight away. None of these temporaries is reused, so each one is noise. I'll fold the declaration into the initializer, compare the attribute text directly, and return the `Substring` expressions directly.

This is purely a tidy-up, so behaviour must not move. The loops, the `'.'` checks, the `IndexOf('\\')` test with `Index > -1`, the substring bounds and the fallback `return (Filename)` all stay exactly as they are. I'm not touching how the character loop searches, even though a cleverer method is tempting, because that would change which dot is found. Inlining `Name2` leaves the attribute lookup running on every pass of the inner loop, as it already did, so it costs nothing extra. The same pattern sits in the Moonshell2, M3_Sakura and M3_Kaura helpers, so I'll tidy those too. Existing behaviour checks are enough: names with and without a dot, and paths with and without a backslash, should return identical strings before and after.